In the note screen, when a project sync finishes while the user is typing, the title and notes they entered are lost. Also, if the selected project no longer exists, the note silently keeps pointing at a missing project. Typed text should survive a sync, and the note should then fall back to the first project.

After the sync callback, the code updates settings and calls PopulateViewWithStandardValues, which probably refills noteTitle and noteNotes from the note object. Whatever the user typed during the sync never reached note, so it gets overwritten. The simplest fix is to copy noteTitle.Text and noteNotes.Text into note.Title and note.Notes just before repopulating. I don't want to add a skip-repopulate path, because the project list itself does need refreshing.

FindProjectIndex returns 0 when settings.tempProjectId is not among projects. In that case it resets standardProjectId to projects[0] but leaves tempProjectId stale. So the spinner shows the first project while the note's project id points at nothing. I'll set tempProjectId to projects[0].LocalProjectId as well, and update the doc comment. The empty-list precondition stays the callers' job. Tests should check that typed text survives a sync and that a missing tempProjectId becomes the first project's id.